When the status is read from the CHDU, the driver never reports that the CHDU is locked. A receipt whose write stopped before its stamp/flag block leaves the unit stuck. The status should say so, so the caller knows to repair it as a damaged offline receipt using command 012.

The status routine fills `r` from the device info and the driver: external serial number, version, the used block count in `ChduBlocks`, the register key, the exception-48 flag and the last financial statement date. Nothing in it looks at what the CHDU actually holds, so `IsLockedChdu` is never set here. A receipt message is finished only when a stamp block follows it. If the last used block is a receipt-type message and not a stamp message, the write was cut off and the CHDU is locked until 012 repairs it.

I read the index of the last block with `drv.ReadBlockIndex(r.ChduBlocks - 1)`, and only when `ChduBlocks > 0`, because an empty CHDU has no last block and is not locked. I treat a null index as not locked. The message type is matched against the existing `receiptTypes` array, so non-receipt messages without a stamp do not count. Tests should cover an empty CHDU, a receipt with a stamp, a receipt without one, and a non-receipt last block.